Logging in the video playback code (the FFmpeg rebuild and dispose path, decoding, and D3D image source setup and release) goes through a class named DordaNix. The name is unclear and says nothing about logging, so anyone reading or searching these paths cannot tell what the calls do. I want every such call to go through a clearly named logging helper, across this file and the related decoder and player files. Messages, filters, debug levels and arguments must stay exactly as they are, so existing log output and filtering do not change.

Right now this file logs only through static calls on DordaNix. Some are plain WriteLog calls with one concatenated string, such as the "### FFmpeg Init:" and "### FFmpeg Dispose begin:" lines and the numbered "### Release D3D ImageSource at …" checkpoints. Others are WriteDebugLog calls that take a level, a filter flag (LogWriteFilter._nFFmpegAndD3DDebugLog) and a message, sometimes with extra arguments such as ImagePlayer. The logging works. The trouble is that the class name tells a reader nothing, so "where do we log?" is harder to answer than it should be.

The fix is to call the logging helper by a name that describes it and to change every call site to use it. I considered a per-file using alias, which would touch fewer lines. It would still leave the unclear name as the real type, though, and each file would need the alias kept in sync. Changing the call sites directly keeps the code honest and searchable. It also suits the rest of the project: the FFmpeg converter files and the live player module have the same DordaNix calls, and they should move to the same helper.

The helper has to offer the same overloads the call sites already use, or overload resolution will change or fail. In this file that means WriteLog(string) and WriteDebugLog(int, filter, string) and its variant with trailing arguments (the "D3D [0] SetPlayer" call passes ImagePlayer). The other files also call WriteLog(int, key, string, …) with a nullable DevOperateUniqueKey, and they call WriteDebugLog with several trailing values and with LogWriteFilter._nVideoDebugLog. If the trailing parameter is a params array, a single object argument like ImagePlayer must still bind the same way, so I need to check that signature carefully.

I change only the receiver of each call. The message text, the string.Format and concatenation, the level numbers (0 and 1) and the filter flags stay the same. That matters because people probably grep logs for strings like "#######Rebuild FFmpeg begin" or "D3D-FFmpeg D3DSetup OK". The call inside the Dispatcher.BeginInvoke lambda in ReleaseD3DImageSourceUsingLock also stays the same; it still runs at ApplicationIdle priority on the UI thread, so its "0/1" line may show up after the caller has returned, just as it does now. None of the locking is touched: the 40000 ms writer waits, the _bHasEnterLock early returns and the surface-setup flags all stay as they are.

Beyond the files I know about, I need to search the whole project for any remaining DordaNix references, since other files change as well. I also need to decide whether the old class stays or goes, and that still needs a look at who else depends on it. If the old class keeps any extra behaviour, such as its own sinks or filter checks, the new helper must carry that over, or log output will change without anyone noticing.

Testing is mostly about proving nothing changed. The solution has to build with no leftover references to the old class. I can attach a log sink and run a rebuild, a decode and a dispose: the same lines should appear in the same order with the same text, and the debug lines should still follow the FFmpeg/D3D filter, showing only when it is enabled. One test should cover the call with a trailing argument, so the extra value still ends up in the output.